The process library does not compile, so nothing in it can be built or tested. This file's using directives import namespaces that do not resolve: Minolin.Time.Framework.Result is a type, not a namespace, and several other imports and aliases point at things it cannot find or does not use. The logging calls in the unpredicted-state branches also fail to resolve Logger. The file should build with its logging behaviour unchanged, so the day rules can be tested.

The file imports Minolin.Time.Framework.Result as if it were a namespace. Since Result is a type, that directive cannot resolve, and the bare Logger.AddLog calls in the "Unprediceted State 1" and "State 2" branches have nothing to bind to. I will switch to a using static on Result. I also drop the imports that are unused or do not resolve here: Minolin.Time.Members, Minolin.Common.Utility, Minolin.Time.Process.Results, and the Shifting and DayResult aliases. A sibling file has the same problem and gets the same fix.

Even with the static import, a bare Logger is probably ambiguous. Solmevel and Minolin.Time.Log are both imported, and either may also expose a Logger. I could drop one of those usings, but other code in the file probably needs LoggingLevel and whatever else they provide. So I qualify the calls as Framework.Result.Logger.AddLog. Inside namespace Minolin.Time.Process, that resolves to Minolin.Time.Framework without spelling out the full path.

The message text, the LoggingLevel.Debug argument and the control flow after each log stay exactly as they are. I still need to check whether anything else in the file relied on the removed imports. The success check is that the project builds and the in-memory day-rule tests run against it. No test needs to pin down the logging itself.